The run-company entity accepts a record whose company ID or name is missing (null), because only empty strings are rejected. Its hash code also mixes in the type name and data-source association. Missing values should fail validation, and equal instances should hash alike.

Today CheckRequired compares `_companyId` and `_companyName` to string.Empty with `==`. A null is not equal to the empty string, so an entity with no ID or name passes validation. Testing both fields with string.IsNullOrEmpty rejects null and empty alike. I am keeping the check as it is otherwise, so whitespace-only values still pass.

GetHashCode currently hashes a string built from the type's full name, the MsGpRealTimeDataSourceAssociation's string form and CompanyId. My understanding is that Equals compares only CompanyId, though I still need to confirm that. If it does, two equal instances with different associations get different hashes, which breaks dictionary and set lookups. I'll hash CompanyId alone and return 0 when it is null, so it cannot throw. A test should check that equal instances with different associations hash the same, that a null CompanyId hashes without error, and that CheckRequired returns false for null or empty ID and name.